The add-in start test breaks as soon as Preferences.xml stops living under "My Documents\GARRALIN Caldera Toolkit". It also breaks when it runs at the same time as other tests that swap the current add-in module. The test should find the preferences file wherever the application actually saves it, and it should run reliably alongside the rest of the suite.

Right now the test in AddinStartTests opens the pane and checks that PaneVisible is true. It then closes the window and checks the saved file. To find that file it builds the path by hand from Environment.SpecialFolder.Personal plus the folder name "GARRALIN Caldera Toolkit". That duplicates the location logic, so if the application directory moves or is configured differently, the test checks a stale file. The write-time assertion then fails. Preferences.getInstance().ApplicationDir already knows where the file is written, so I combine "Preferences.xml" with that instead of hard-coding a folder.

The second issue is shared state. AddinHelper reads whichever add-in module is current. If this class runs in parallel with other tests that set their own module, they can interfere with each other. Putting the class in the same "Rtd" xunit collection serializes it with those tests. I would rather do that than add locking inside the helper. It is probably worth checking that the "Rtd" collection exists under that exact name. The test should still confirm that the file was written after the start time and that it contains "<PaneVisible>true</PaneVisible>".